The placeholder textures for cake-design pattern pictures and cream brushes come out as pre-styled art. Patterns are grey horizontal stripes with transparent gaps, and brushes are a soft grey round dab. This colours and masks whatever the pattern kit or the cream painting puts on top, so what shows on the cake does not reflect the real tint or shape. Both should be plain, fully opaque white textures at their current sizes, with names unchanged.

Right now the prefab factory for `cakedesign_patten_*` builds a 256 by 256 texture. Each 16-row band alternates between light grey (200,200,200) and fully transparent. The `brush/brush_cream_*` factory builds a 32 by 32 grey dab whose alpha falls off with distance from the centre. Anything that multiplies a colour into these textures, or samples their alpha as a mask, gets stripes or a faded circle baked in. That is probably why painted patterns and cream look wrong. Opaque white is the neutral choice: multiplying by it leaves the caller's colour alone, and full alpha never hides anything.

With white fills, the two factories will differ only in size and in the name they assign, so I'm folding them into one helper that takes a name and a size. I'm not keeping two copies of the fill loop. Brushes still strip the first six characters, the "brush/" prefix, before naming, and patterns keep their full name. Those naming rules must stay exactly as they are, because lookups probably match on the name. Setting the name before filling the pixels makes no difference. Other screens are being adjusted alongside this, for example the venue item list gets scrolling, but this file needs nothing beyond the two factories. A test should check that each texture has the right size (256 or 32), that every pixel is (255,255,255,255), and that the brush name has its prefix removed while the pattern name is unchanged.